The mobile SQLite data-access layer stores member numbers as numeric types, but member numbers need to be treated as text. Numeric storage loses any non-digit characters and any leading zeros, so lookups and joins keyed on member number can fail. The dependant record also lacks fields the app now needs: title, dependant number, contact and next-of-kin details, full physical and postal address lines, invalid-data flags, benefit start date and profile picture metadata. These entities also need to move under the shared Database.SQLite.Mobile.DataAccess namespace.

Today Dependant takes a long memberNumber in its constructor and exposes MemberNumber as a long, even though the column carries MaxLength(12). It is also the first column of the unique index ixDependantUnique. Member, Benefit, UnderwritingExclusion, OutstandingRequirement and the claim and savings tables all use long or Int64 for the same key. Any identifier that isn't purely digits, or that starts with zero, cannot round-trip through them. Because the key sits in a unique index and joins across tables, a string type has to be used everywhere at once.

I'm switching the property and the constructor parameter to string. The rest of the constructor and the index attributes stay as they are, so the unique index simply becomes text-typed. I'm choosing string over some zero-padding convention because the other entities and the repository methods (GetClaims, DeleteClaims, GetClaimCount and so on) are moving to string in the same pass. Every call site that passes a long will fail to compile and needs updating. Existing on-device tables created with an integer column probably need a rebuild or migration. That still needs a look, since SQLite's type affinity may keep storing purely numeric text as integers.

The new Dependant fields are plain properties without MaxLength, which follows how the sync payload is likely shaped. BenefitStartDate and ProfilePictureDocumentNumber are ints, matching the int-encoded dates used elsewhere in the class. The namespace changes to Database.SQLite.Mobile.DataAccess, so consumers' using directives must change too.

Tests should cover:
- inserting and reading back a dependant whose member number has a leading zero
- the unique index still rejecting a duplicate of member number plus the second indexed column
- the new columns persisting